The local holding the tech name in Barrack's tech-tree update is just called `name`. That reads like the building's own name instead of the key used to look up upgrade config and the tech id. It should get a clearer name, matching the naming used for the same job elsewhere, with no change in behavior.

In UpdateTechTree, Barrack sets a local `name` to "barrack". It returns early when MapSelect.gameData is null. Otherwise it passes `name` to UnitConfig.GetUpgradeConfig and, inside the level loop, to UnitConfig.GetTechIdByName to check each level against the saved upgrade count. `name` is vague in a class that derives from Building, which may have its own naming members. What the value really is, is the tech key. Tower's upgrade routine is getting the same cleanup, with its local becoming `techName`, so I'm using `techName` here too for consistency.

This is a pure rename. All three uses have to switch together, and the string literal, the early return and the loop stay as they are. The `affected` flag and `savedUpgrades` are already clear, so I'm leaving them. A test would only need to confirm that upgrade levels still apply exactly as before for a given saved upgrade count.